The exit menu handler in the print client copies the form's name into a local variable that it uses only twice for translating the confirmation prompt and caption. As part of a wider cleanup of redundant temporaries, this should be tidied so the intent reads directly, with no change in behaviour.

Right now 退出XToolStripMenuItem_Click assigns this.Name to milepostName and passes that local to MultiLanguage.FormatLanguageText twice, once for the "是否确认退出精臣云打印？" message and once for the "退出" caption. The variable adds nothing. It is never reassigned, and this.Name is the same value at both call sites within one handler invocation. Other handlers already pass this.Name directly, so the local only makes this handler look different from the rest. I am doing the same kind of cleanup elsewhere: redundant language temporaries, unused result variables, and needless ToString calls.

I keep the two FormatLanguageText calls and the GetDefaultLanguage calls as they are. I am not caching the language here, because this handler looks it up per call. The OKCancel check, Close and Dispose stay the same. A test would only need to confirm that the dialog text and the exit path behave identically for both choices.